When copying partner connections into expectedincomeexpensemap, the saved rows come out wrong: the label id and the added flag go into the wrong columns, and toLabelId is never filled. Each copied row should carry the correct partner, expected income, label and added marker.

Right now the insert inside the loop over dtConnection.Tables[0].Rows names five columns: toPartnerId, fromExpectedIncomeId, _deleted, _changed and _added. It also has five placeholders, but only four parameters are added. Placeholders bind by position, so the label id ends up in _deleted, the true flag for @_added lands in _changed, and _added gets no value at all. toLabelId is not written anywhere. The parameter names suggest a mapping that the positional binding ignores, and the existing comment says as much.

I'd rather match the column list to the parameters than add values for _deleted and _changed. Those columns probably default correctly for a fresh row, so the list becomes toPartnerId, fromExpectedIncomeId, toLabelId, _added with four placeholders. I'm rewriting the comment to say that binding follows the column order. A test should insert a connection and then check that toLabelId holds the label and _added is true.